The voyage view model gives views no way to know whether a voyage sheet's laytime can be followed in operation. It also cannot carry the schedule template name and weather factor needed to start an operation. Starting operations from an estimate needs both.

Today the voyage view model exposes the sheet and the selected port through GetPort, but nothing about laytime. The views can't tell whether following laytime in operation is allowed. The rule lives in the types layer: VoyageLaytime.AllowFollow requires at least one cargo and at least two ports with a Port set. So I expose a Laytime property that wraps the current VoyageSheet rather than duplicating that rule here. Because it builds a fresh wrapper from the sheet on each read, there is no cached state to go stale. Bindings still need a signal, though, so UpdateLaytime raises PropertyChanged for Laytime. Whatever edits cargo or ports must call it, and those callers still need a look.

For starting an operation, I add ScheduletemplateName and a nullable Weather as plain settable properties. Null means no weather factor. The workbook window's ShowOperationWindow takes these values and uses the template name as the voyage number.

Tests should pin down three things. AllowFollow is false with no cargo. It is false with fewer than two non-null ports, and true otherwise. Calling UpdateLaytime raises a change for Laytime.